The shared core WebApi library that supplies our Finance and Common DTOs has renamed its root namespace, and the old Infoniqa-prefixed namespaces are gone. Every place that still refers to the old name no longer compiles, including the ledger booking code in the Sage50 Rewe service that turns incoming ledger bookings into Beleg and Buchung records. The solution needs to build again against the renamed library, with booking behaviour unchanged, so that the Finance and Common app services keep working.

This file builds Beleg objects from incoming LedgerBooking DTOs and creates Buchungen from LedgerTransaction DTOs. It pulls those types in two ways: through a using of Infoniqa.Core.WebApi.Dtos.Finance.V1_0, and through fully qualified names in the CreateBeleg and CreateBuchungFromLedgerTransaction signatures and in the DebitCreditType.Credit comparison that picks Haben or Soll. The library now lives under Cytarel.Core.WebApi, so all of these break. Changing only the using is not enough, because the fully qualified references each name the old root on their own and each needs the new one.

I am keeping the fully qualified form rather than switching to the short names. The Sesam domain namespaces are imported alongside, and I would rather not risk a name clash in a mechanical rename. The using block also has Torrovel.Privolia.Shared.Constants and a Rewe.DataAccess using that is oddly split across two lines. Both look unused here, so I will drop them while I am in this block and let the compiler confirm that. The same rename goes through the mappers, validators and app services in the Finance and Common projects. There, the permission names passed to CheckSage50UserSecurityAndLicense also need to follow whatever the renamed library now exposes, for example AccountReading and ExchangerateReading.

Nothing in the logic changes. A test should show that a Credit transaction still maps to Haben and any other type to Soll. It should also show that a transaction with no tax id but UseDefault set still falls back to the account's StandardSteuersatzID. Beyond that, a clean build of the whole solution is the real check.